The OrderInfo code in Milerel.API.Base does not compile cleanly. Members inherited from the generated OrderInfo classes, such as PaymentSchedules, come back as generated types. Base-layer helpers expect the Base OrderInfo types, so calls like the previous-due-dates lookup during a detail transfer fail to build. The build needs to work again, with no change to behaviour.

In the transfer path, when transferredDetail has expanded payment schedules, the code passes transferredDetail.PaymentSchedules straight to GetPreviousDueDatesAndPercentages. That property is probably typed as the generated OrderInfo collection. The helper probably takes the Base OrderPaymentSchedules type, so the argument no longer matches. Related files show the same problem. PaymentSchedules.Add(), the indexer, and this.OrderMaster all return generated types and now need casts to the Base OrderPaymentSchedule and OrderMaster types. OrderDetail is also becoming partial and losing its pass-through overrides of OrderMaster, ParentDetail, PriceItem and Product. I want to keep this change small and avoid reworking the generated layer's property types.

An explicit cast to Milerel.API.Base.OrderInfo.OrderPaymentSchedules fixes this call site and keeps the SCHEDULE-frequency check and the rest of the logic exactly as they are. The cast assumes the runtime object really is the Base subclass. If a plain generated instance ever reaches this code, it will throw InvalidCastException. I need to check how the collections are created. A test should cover transferring a detail that has schedules and one whose pay frequency is SCHEDULE, and confirm the same dates and percentages as before.